When a plain, non-iterating chapter sits inside an iterated chapter, its questions are exported without the iteration prefix that the variable map uses. The exporter then fails to match those variables to their map names. Questions in such nested chapters should be named with the prefix of the iteration they belong to.

The variable-name lookup adds the iteration prefix only when the question's Iteration is zero or more. It builds the prefix from inQf.Chapter. But the walker that collects questions passes -1 to any child chapter that has no iteration of its own. So questions in a plain chapter nested under an iterated one come back as non-iterated and get the bare variable name. I'm changing the walker so a non-iterating child passes on inCurrIteration instead. Then those questions carry the enclosing iteration ID.

That exposes a second problem. Their own chapter is not the iterated one, so building the prefix from inQf.Chapter would give the wrong name. I'll look up the nearest iterated ancestor with GetIterationChapter and build the prefix from that. I need to check that GetIterationChapter returns the chapter itself when it is the iterated one, so directly iterated questions keep their names. At the top level, inCurrIteration is probably still -1, which keeps un-nested questions unprefixed. A test should cover a plain chapter inside an iterated one and check that the prefixed name matches the map.